The shell interop wrapper declares the SHGFI flags for SHGetFileInfo, but it gives callers no way to read back what that call returns. We want to get a file's icon handle, icon index, attributes, display name and type name, so the app can show proper file icons and types.

The wrapper class in the ValviTor namespace holds SHGFI constants such as SHGFI_ICONLOCATION, SHGFI_LARGEICON and SHGFI_SMALLICON. Those flags are only useful if SHGetFileInfo has somewhere to write its results, and the class has no output type for that yet. I'll add an SHFILEINFO struct in the constants region, before the imports region, so that the import can take it by reference.

Layout has to match the native struct exactly. I'll use LayoutKind.Sequential with CharSet.Auto, so the fixed strings marshal with the same width as the A or W entry point the marshaler chooses. The strings will be ByValTStr with SizeConst 260 for szDisplayName and 80 for szTypeName, in this order: hIcon as IntPtr, then iIcon, then dwAttributes. I still need to check that the SHGetFileInfo import declares a matching CharSet and passes the struct by ref with its size from Marshal.SizeOf. Callers have to destroy the returned hIcon, or handles leak. A test should call the import on a known file with the icon flags and check that hIcon is non-zero and szTypeName is filled in.